Adding two null easing-function delegates with the + operator on WELSALIA_EasingFunctions.DelEasingFunction throws instead of producing null. The result should be null, matching how the - operator already yields null. Callers that build up delegate chains from empty values depend on this.

The + operator on DelEasingFunction calls Il2CppSystem.Delegate.Combine(a, b) and then calls Cast<DelEasingFunction>() on the result, so the combined delegate can be assigned back as the specific type. When both operands are null, Combine returns null. The code then calls Cast on a null reference and throws. The - operator's tests already expect null results, such as first - first. That makes + with two nulls the odd one out.

The smallest fix is a null-conditional call on the Combine result. A null result then passes straight through, and a non-null result is still cast exactly as it is now. I'd rather not add explicit null checks on a and b, because Combine already handles a single null operand. Only the all-null case needs guarding. I'll extend the comment to say so. The test should declare a null DelEasingFunction and assert that none + none is null, next to the existing null assertions for subtraction.